A Tag entity loses its data when it goes through the DXF path. Its DXF read and write methods are empty, so position and text are neither written nor read back. Tags should keep their position and text whether the drawing goes through DWG or DXF serialization. This matters now that the example add-in watches, clones and reacts to Tags read from drawings.

At present Tag has working DwgOutFields and DwgInFields; the read side fills Position from three doubles. But DxfInFields and DxfOutFields are empty overrides near the bottom of the class. Any DXF round trip therefore writes nothing for a Tag and reads nothing back. The Tag comes out with default state, and a copy made that way probably carries no position or text either. The add-in is about to gain reactors that watch Tags read from a drawing and deep clone them via a CLONE command. So Tags going through the DXF filer path need to keep their data.

The simplest fix is to have the DXF overrides delegate to the DWG ones on the same IDbFiler. The field layout is then defined once and cannot drift between formats. I could write separate DXF code with group codes, but nothing here calls for it, and two copies invite mismatch. I'll put the delegating overrides next to the DWG methods and drop the empty stubs. CopyFrom already copies Position and Text, so it needs no change. A test should write a Tag through the DXF path and read it back, then check that Position and Text match the originals.